In the member-info class of the object frame engine, the private field that holds the resolved type-converter information is named `_typeConverterConfig`. It holds a `TOFEXMLTypeConverterInfo`, the runtime info object built from the configuration, not the configuration itself. The class keeps that distinction elsewhere, since `AIMemberConfig.TypeConverter` is the config side. The mismatched name makes the binding and multi-binding converter code harder to read and easy to confuse with the config object. The field should be named consistently with its type and with the rest of the class. Behaviour must not change.

Right now the class stores the result of `GetTypeConverter(AIMemberConfig.TypeConverter)` in a field called `_typeConverterConfig`, typed `TOFEXMLTypeConverterInfo`. Several places then read that field. The single-binding path checks it for null and calls `SetTypeConverter`, which creates the converter via `Activator.CreateInstance` from its `TypeConverterType`, reports `TypeConverterType.Name` when creation fails, and applies its `PropertySetters` to the converter if it is a `DependencyObject`. `SetMultiBindingTypeConverter` throws `InvalidOperationException` when the field is null and otherwise does the same for an `IMultiValueConverter`. A property getter near the end of the class returns the field.

The problem is purely one of naming. The class has two layers: config objects such as `TMemberConfig` and `AIMemberConfig.TypeConverter`, and info objects built from them such as `TOFEXMLEditorInfo` and `TOFEXMLValidationRuleInfo`. The neighbouring fields follow that split, for example `_eiEditorInfo` and `_validationRules` holding `TOFEXMLValidationRuleInfo` items. Calling the converter field "Config" blurs the split, and in the constructor the line assigning it from `AIMemberConfig.TypeConverter` reads like config being copied into config. Someone maintaining the converter code could reasonably think they are touching the raw XML config and not the processed info.

I'll rename the field to `_typeConverterInfo`, which matches its type and the other info-holding members. I considered the editor field's Hungarian-style prefix pattern, something like `_tciTypeConverterInfo`. But `_validationRules` doesn't use a prefix, so the plain descriptive form is the less jarring choice. I could also leave the field alone and only document it, but a comment doesn't fix the misleading name at every use site, and the field is private, so renaming it is cheap.

Because the field is private, every reference lives in this class. They are the declaration, the assignment in the initialisation code, the null check before `SetTypeConverter`, the three accesses inside `SetTypeConverter`, the null check plus two accesses in `SetMultiBindingTypeConverter`, and the getter's return. All of them have to move together, or the class won't compile, which is a useful safety net. The public property wrapping the field keeps its name and type, so callers outside the class are unaffected. I'll still search the project for the old identifier in case reflection or string-based lookups reference it, though that seems unlikely for a private field. The exception messages come from `TOFEXMLMemberInfoRES` and don't mention the field, so resources stay as they are.

There are no edge cases in the logic itself, because no conditions change. The null checks keep the same meaning. A member without a converter still skips `SetTypeConverter`, and a multi-binding without one still throws `Exception_NoMultiBindingConverterIsSet`. The one risk is a half-done rename leaving a reference to the old name, and the compiler catches that.

Existing tests that exercise binding creation should pass unchanged. If I add coverage, it should pin down three things. First, a member configured with a value converter gets a binding whose `Converter` is an instance of the configured type, with property setters applied when the converter is a dependency object. Second, a multi-binding without a configured converter throws `InvalidOperationException`. Third, the public getter returns the same info object that `GetTypeConverter` produced. Those tests describe behaviour rather than names, so they protect against regressions no matter what the field is called.